The trip entry code that creates the "DO NOT DELETE" placeholder driver and gives it the driver roles no longer builds: the names Staff and Roles now resolve to something other than the server's data types. It needs to compile and behave exactly as before.

Inside ViewModels.Trips.TripEntry, the placeholder block writes bare Staff and Roles and relies on the using for Protocol.Data. C# searches the enclosing namespaces (ViewModels.Trips, ViewModels) before it looks at using directives. So a type or namespace with either name under ViewModels probably now shadows the protocol types, and the build breaks or binds to the wrong type. SearchTrips hits the same problem in the pricing and posting view model.

Renaming whatever now sits under ViewModels would spread through code I don't want to touch. An alias at the top of the file is possible, but naming Protocol.Data.Staff and Protocol.Data.Roles at these two declarations is the smallest fix. It also makes clear which type each one is. Role in the foreach stays unqualified. I still need to check that it resolves to Protocol.Data.Role, and to search the file for other bare Staff or Roles. A test should pin down that the project builds and that the placeholder is still created with the driver-flagged roles.